The host console has no way to jump straight into a chosen scene, such as the Home face editor. Today "scene" only reports the current scene, so reaching a scene means replaying the whole flow. It should accept a scene id and enter that scene directly, while plain "scene" keeps reporting as before.

The console loop splits each line into parts and switches on the command word. Today "scene" only builds a report, reading TallenorGlobalData only when TallenorMainController.Instance exists. To explore or check a scene like Home by hand, I need to enter it directly, the way the tests do with game.Enter. I'll add a guarded case, "scene" when parts.Length > 1, placed before the plain "scene" case so that order picks it first. It parses parts[1] as a TallenorSceneID with Enum.Parse and calls TallenorMainController.EnterScene. This keeps one command word, and the plain report form stays the same.

Enum.Parse is case-sensitive and throws on an unknown name. I should check how the loop handles exceptions, because a typo could end the session. The startup help text also needs to show "scene [id]". A quick manual check is enough: "scene Home" should leave the Home hierarchy in place, and plain "scene" should still report.